Several source files in the Render area have `using` directives left over from a reorganization. Some point at namespaces that are being moved or no longer exist, and this breaks the build or leaves warning noise. Each file should import only the namespaces it actually uses, so the project builds cleanly after the restructuring.

This Render file imports `Factory`, `Utils.CharacterTypeUtils`, `Utils.Collection`, `Utils.FontRender` and `Utils.ResourceManage` alongside `Document`, `Layout`, `Utils` and `Utils.Glyph`. I don't think the type's body uses anything from those five namespaces any more. The project is being reorganized: font fallback moves from `Utils` to `Core`, and other files lose imports such as `Utils.Selection`, `Utils.Events` and `Algorithms`. So those namespaces are probably empty or gone, and an unused `using` of a missing namespace is a compile error, not just a warning. I'll drop the five imports rather than add placeholder namespaces to keep them resolving.

The change needs care. If any type in this file really comes from one of the dropped namespaces, removing the import breaks the build. Before deleting, I still need to check each reference, including extension methods, because those resolve only through imports or enclosing namespaces. Behavior should not change at all. The real test is a full clean build with no new errors, plus the existing rendering tests passing unchanged.